When a hero skill reaches its top level, its row in the skills list still shows an "Upgrade +" button label and a cost as if it could be raised further. That misleads players. A maxed skill should show neither the upgrade label nor a price.

The test for the prospector skill currently only covers activating it: click damage, the cooldown label and the skills-used stat. Nothing checks how a skill's list item looks once it can no longer be upgraded. The list item probably fills in the upgrade label and cost the same way whatever the level, so a maxed skill still offers an upgrade. I want the item to hide both when the skill is at its cap. Hiding them is better than leaving the button and showing a zero cost, which would still read as purchasable. Other screens are getting similar checks, for example no "costLabel: \"0\"" after a digger upgrade is bought.

To test this, I set hero skill 3 to level 24 and tap its upgrade button, upgradeButtonUiItem#4, and assert the level becomes 25. Then I assert that "Upgrade +" no longer appears anywhere on screen. Before that I still need to confirm 25 really is the cap. The other skill rows keep their costs, so I count exactly three costLabel entries under heroSkillListItemPrefab. That count pins down that only one row lost its cost. The test still ends by asserting no engine exceptions.